The annotation editor code is hard to read and maintain because key types and members have opaque names. ActionAnnotation derives from a base called CE. The description panel is cast to MJ. Undo recording goes through RecordAction, and elsewhere through single-letter members such as G and A. Anyone touching annotations has to guess what these do. The wanted outcome is annotation code that uses clear, descriptive names for the base control, the panel type and the undo-recording call, with no change in behaviour.

Today ActionAnnotation inherits from CE, finds PART_ActionStackPanel in its template and casts it to MJ, and records undo state for AlertText and ActionDescription through App.Global.Undo.RecordAction. The names give no hint of their roles. Across the project the board (SH) and TwoPointAnnotation are moving to a named AnnotationView base in Brarozo.Shell.Views.Editor. That base is a Control implementing IMovable and IResizable, and SH holds its elements as AnnotationView. So ActionAnnotation has to derive from AnnotationView too, and the file needs the new using directive. The panel cast becomes a plain StackPanel, which is what a part named "PART_ActionStackPanel" should be. I still need to confirm the template element really is a StackPanel, or the cast will throw when the template is applied. The undo calls move to RegisterChange, matching the renamed undo API. SH uses ExecuteCheckpoint for the same reason.

I am renaming in place rather than wrapping the old names in adapters, so there is one vocabulary. The three undo sites in DeleteAlertText, AlertStateSaveButton_Click and ActionSaveButton_Click must all switch; a missed one will not compile. Behaviour must stay identical. A test should check two things: an ActionAnnotation built through ToInkControl still wires the hover and click handlers on its panel, and undoing after saving or deleting alert text or a description restores the prior value.